In GUI_Drawer, the drawer rectangle is built from locals named x and y that actually hold a width and a height. That misleads anyone reading the rect's position math. The names should say what the values mean, and the drawer should stay exactly where it is and keep its size.

Right now the setup code stores Screen.width in a float called x and Screen.height + 10 in one called y. It then builds drawerRect with an x position of Screen.width / 2 - x / 2 and a y position of Screen.height - Settings.ScaleX(100), and passes x and y as the rect's width and height. Because the first argument of a Rect is itself an x coordinate, "x / 2" there reads like a position term when it really means half the drawer's width. The comment about a height of Screen.height+10 also doesn't line up with a variable named y.

I'm renaming the two locals to width and height and updating their uses in the Rect constructor. I'm not changing any arithmetic, because the layout has to come out identical. This is the same kind of naming cleanup going into GUI_Glaze, GUI_Sample_1, GUI_Drawer_Menu and MouseOrbitImproved2. The names width and height are probably used elsewhere in the class, so I need to check for shadowing or conflicts. A quick check should confirm that drawerRect keeps the same position and size after the rename.